Maximizing a raster image frame on the light desk does not follow that frame's own state. Availability is decided by an interaction that is not the frame's, so the command can be enabled or blocked wrongly. It should be available exactly when the targeted raster image frame is idle. Separately, every frame should zoom with the mouse wheel and fit its content on a double click from the moment it exists, as in the other workspaces.

Today CanExecuteMaximizeRasterImage checks that the frame's model is an IMediaFrameRasterImageModel. It then checks the unqualified Interaction property, which is the workspace's current interaction, against null or NoSpecificInteraction. So the frame the user points at is not the one whose state decides availability. I will pattern-match the model into a local and test that frame's own Interaction against null or NoSpecificInteraction instead. I considered keeping the workspace-level check as well, but that would still let an unrelated interaction block maximizing. The old comment about scene interactors goes, because the rule is now just "this frame is idle".

The zoom interactor is currently attached in the maximize command path. That ties zooming to having maximized at least once, and it probably adds a fresh interactor on each execution. I will move the CreateInteractorZoom registration to where the frame view model is created, so each frame gets it exactly once. Tests should cover three cases: a frame idle while the workspace is busy allows maximize, a busy frame blocks it, and a new frame zooms without ever being maximized.